The launcher code in MasterLauncher and the banner component carries small bits of clutter that make it harder to read. There are redundant ToString calls inside string concatenation and interpolation, and throwaway ImageTool locals that are used once. A freshly created dictionary is cleared right after it is built. A Split call uses a verbose array argument, and a comment is garbled ("remOVE FILES TO"). I want this tidied so the code reads cleanly, with no change to behaviour. The log text, config file paths, parsing and banner loading must all come out exactly the same as today.

Going through MasterLauncher, I see several spots that are noisier than they need to be. AllAPIDoneCheck builds its log line with notiCheck.ToString() and verCheck.ToString(). Concatenating a bool onto a string already calls ToString, so those calls add nothing. The same holds for gameType.ToString() in the interpolated configPath in LoadDownloadConfig and in the concatenated file path in SaveDownloadConfig. For an int, the result is the same culture-formatted digits either way, so both paths stay identical. That matters, because the saved and loaded config names have to keep matching.

In the AllAPIDone coroutine, an ImageTool instance is stored in a local only to call LoadSprite once, and UI_Banner.LoadBannerProcess does the same thing before StartCoroutine. I can inline the constructor in both places. The instance isn't reused, so nothing observable changes, assuming ImageTool has no state that someone expects to reach afterwards. LoadDownloadConfig calls localFile.Clear() on a dictionary it has just created, and that call is a no-op. Split(new []{','}) can become Split(','), which resolves to the same single-separator split, so the length check and the buffer[0]/buffer[1] handling work on the same fields. The "remOVE FILES TO" comment over the local-file deletion loop should just read "remove files".

I'm leaving the rest alone on purpose. That includes the manual FileStream and StreamReader handling and the early break on malformed lines. Restructuring resource disposal or parsing would be a behaviour change, and this pass is purely cosmetic. No new test is really needed. If there is a test around config round-tripping, it should still show that SaveDownloadConfig and LoadDownloadConfig agree on the file name for a given gameType and parse the same entries, and that the check log message reads the same.